Several UI test classes each keep their own private helper for opening the install's user preferences file and reading the first user's record. The copies have drifted: they use different names, one reads a record at open time, and one skips the database initialisation the others do. Tests that check what a window saved now read it back through slightly different code depending on the class. I want one shared way, in the common test support, to open the preferences file (including the earlier version's extension) and to read a given user record, defaulting to the first user. Every test class should use it, so the read-back behaviour is the same everywhere.

Right now the main-windows test class has a private `Prefs(Dir, Ext)` that builds a `Defaults` on "UserPrefs" with the given extension (".ms9" by default), calls `DB_DefaultDBInit`, then `DBFileGet(4)`, and returns the object. Callers reach into `.DefaultDBRec` to check saved window geometry, `HistoryTakenDay`, `DefUniqueItemMax`, `DefUserName`, and so on, and one reads `.DBInfo.DBNumRecords`. `WritePrefs` also starts from `Prefs(Dir, Ext)` before calling `InitPrefs` and adding records. Elsewhere, the main-program tests have `OpenPrefs` plus `ReadUser(Dir, Index)`, the preferences tests call a `UserRec`, and the preferences-handlers tests have a private `UserRecord` that never calls `DB_DefaultDBInit` before `DBFileGet(4)`. That last one is the drift that bothers me most, because it means a read-back there does not go through the same setup as in the other classes.

I'm putting two public functions in the `TestSupport` module. `UserPrefs(Dir, Optional Ext = ".ms9")` only builds the `Defaults` object and runs `DB_DefaultDBInit`; it does not fetch a record. `UserRecord(Dir, Optional Num = 4)` opens through `UserPrefs` and returns the `DefaultDBRec` after `DBFileGet(Num)`. Keeping opening separate from reading fits the callers: `WriteUsers` and the `DBFilePut(4, User)` call want an open file to write into, the record-count checks want `DBInfo`, and everything else just wants a record. Defaulting to record 4 matches the comments that user records start at record 4, with record 3 as the template.

I could have kept the old shape, one helper that opens and also fetches record 4, and exposed it shared. I'm not doing that because writers and counters would then do a pointless read, and callers would keep writing `.DefaultDBRec` everywhere. Giving the record function an index parameter also covers `ReadUser(Dir, 4)` directly, so the main-program tests need no private `OpenPrefs` or `ReadUser`.

The one behavioural difference I need to watch is `WritePrefs`. It used to get an object that had already done `DBFileGet(4)` before `InitPrefs`. Now it gets one that has only been initialised. On a fresh directory that read probably found nothing useful, and `InitPrefs` followed by `AddRec` writes the template and users anyway. So I expect the same file contents, but I'll confirm that `InitPrefs` doesn't depend on state left by the read. The ".ms8" path still goes through `Ext`. The test that writes an ".ms8" file and then checks the ".ms9" record count and user name keeps using the default extension, as it did before.

What else has to change: the private `Prefs` in this class, `OpenPrefs` and `ReadUser` in the main-program tests, and the private `UserRecord` in the handlers tests all go. The preferences tests switch from `UserRec` to `UserRecord`. I still need to check where `UserRec` is defined and remove it if nothing else calls it. The handlers tests will now get `DB_DefaultDBInit` before reading, so I'll check their expectations still hold.

This is test refactoring, so there is no new test to write. The existing tests are what pin it down. After a save, the window-position, splitter and unique-max read-backs should still see the written values. The reset-reminder check should still see `HistoryTakenDay` at 0. The upgrade test should still count 5 records and find "Collector". If any of these change result, the helpers are not equivalent, and that is what the suite should catch.